The table lookup calls in the quartz gift windows and in several other UI scripts no longer match the form the table manager is moving to, where each by-ID lookup also takes a row position. The project has to build against that form, and every screen must keep getting the same item, quartz gift, quartz class or intimacy gift row it gets today.

Right now QuartzGiftChooseWindow calls TableManager.GetItemByID(m_ItemId) in three places: the use-count path, the setup that checks ClassID 17, and OnMessageBoxCancel, which flags the bag red. It also calls GetQuartzGiftByID(m_ItemId) to decide whether an item is used directly for m_UseCount copies or goes through the picker. Each of these passes only the ID. The lookups probably now expect a second argument that picks which row to return for an ID. I'll pass 0, which I take to mean the first row, because these screens expect one row per ID and 0 should keep their current behaviour. I won't keep a one-argument overload as a shim, so every caller names the row it wants.

The same change is needed wherever GetItemByID, GetQuartzGiftByID, GetQuartzClassByID or GetCardIntimacyGiftItemByID is called. That includes the class and position select windows, the number chooser, IntimacyBuyController, PandoraController, GuildStoreItem, the icon helper and others. The null checks after each lookup stay the same. The main test is that the project compiles. After that, opening a ClassID 17 gift still shows the picker, cancelling still flags the bag, and an item with no gift row still takes the direct-use path.